The GeometryBuilder drawing code still imports Multicad namespaces, along with a few Pelvira ones it no longer needs. That keeps it tied to the old native interop layer while the database and custom-object code moves onto the engine. The file should build without those imports. The one-argument Draw3dImage overload must keep its current behaviour for callers.

This part of GeometryBuilder imports Multicad.GraphicsInterface, Multicad.InteropWrapper, Multicad.McBaseTypes, Multicad.Customization and Multicad.PropertyObjects. It also imports Pelvira.Geometry.Transform, Pelvira.DatabaseServices.CAM and Pelvira.DatabaseServices.Atlas. The DrawLine overload here only forwards to DrawLine(start, end, 0, -1), so it probably needs none of them. The one member with unusual dependencies is Draw3dImage(McCxImage). It builds a mask colour and a transparent colour, both from global::Module1.ConvertUIntToColor(0xFC000000u), and passes them to the three-argument Draw3dImage. I'll drop those imports and keep Pelvira.Graphics, System.Drawing and the others this file still uses.

I won't delete the overload, because callers probably rely on it. I'll move it unchanged into its own GeometryBuilder partial file that imports only System.Drawing and Pelvira.Graphics. That keeps its dependence on McCxImage and Module1 out of the main file. The other files in this port get the same treatment: stale usings go and classes become partial. Whether any remaining code here still needs a removed namespace needs a compile check. A test should confirm that the one-argument Draw3dImage gives the same result as the three-argument call with both colours taken from 0xFC000000u, and that DrawLine still forwards width 0 and -1.